The level-up and rank-up sting pitch is computed by dividing the level by a hardcoded 55. If the level cap changes, the pitch range drifts: it either tops out early or never reaches full height. The sting pitch should always scale against the game's actual maximum level.

Both sting paths call UiFeedback.Emit with a pitch value. One is the skip path that sounds a single sting for settled.Level. The other is the per-level path that sounds for _levelSounded. Both get the pitch by dividing by the literal 55f. That number duplicates the level cap, which probably already lives in LevelCurve. As things stand, a cap change silently breaks the pitch climb. I'll divide by LevelCurve.MaxLevel in both places so there is one source of truth. The cast to float keeps this a float division, not an integer one that would truncate to 0 below the cap.

I still need to check that LevelCurve.MaxLevel is public and nonzero. The tick-landing cue passes a fixed 1f and doesn't depend on level, so it stays as it is. A test should pin down that reaching LevelCurve.MaxLevel emits a value of exactly 1 on both paths. It should also check that a mid-level crossing gives level divided by the max.